Picking up the shield power-up does nothing: the runner stays as vulnerable as before, and no shield effect shows on the HUD. Separately, after a respawn the new position has to reach peers under the message prefix they use for position sync. Without that, opponents place this runner wrongly.

ActivateShield is an empty method today. A shield pickup leaves the runner's collider on, never sets shieldOn, and never schedules DeActivateShield, so the power-up has no effect. Following the pattern the HUD suggests, I'll have ActivateShield do several things: disable myplayer.collider so obstacles don't register, set shieldOn, and turn off Rigidbody gravity. It will also show Gui_PlayArea.gui.shieldEffect and Invoke DeActivateShield after Gui_PlayArea.ShieldTimeNeed seconds, which is 10. I'll use Invoke rather than a coroutine because it matches how the HUD times its own effects. DeActivateShield has to restore all of this: the collider, gravity, shieldOn and the effect. I still need to check that it does. Picking up a second shield while one is active would queue two Invokes, so that case is worth a look.

Restart2 currently broadcasts "pos_" plus the position and currentIndex. I'm changing the prefix to "sync_". The receiving parser in the multiplayer manager probably expects that prefix, and I have to confirm it does. Tests should check that a shield disables the collider and shows the effect until ShieldTimeNeed runs out, and that Restart2 sends a "sync_" message.